On a new project, adding springs to several nodes through the spring dialog does not give each node its own spring. The nodes end up sharing one spring object, so editing one changes the others. Every selected node should get a separate, independent spring.

Today NextSpringTemplate is a plain auto-property. The dialog reads it once per node, sets Node and hands the list to AddSprings. Each read returns the same stored instance, so every entry is the same object, and each assignment overwrites the node of the one before. On a new project the template is probably null at first, and the dialog then has no usable default at all. I'll move the template into a backing field. The getter returns a copy, made with the Spring copy constructor, whenever a template is stored. When none is stored it builds a default: a translational spring of 100 kip/in along the model's vertical axis with normal one-way action. The setter only stores the template.

I prefer this to having each caller clone the spring, because every caller is then correct by default. Write has to use the backing field, so that a missing template is still written as absent and the default is not written out. The test adds two nodes and builds a spring for each the way the dialog does. It checks that both springs are added, that they are not the same object, and that each one keeps its own node.